The event handlers in the main ToolConnect window carry names that no longer match the controls that raise them. The close handler is still called Form3_FormClosed on a form named Form_main. The checkbox-panel drag handlers are called Form1_*. The picture-box leave handler is called panel1_MouseLeave. The analysis menu items run handlers named button1_Click, buttonTime_Click and button2_Click, although the buttons are gone. This makes the code hard to follow and makes tests that call handlers by name fragile. Each handler should be named after its control and event, with no change in behaviour.

The main form wires most of its events in code, and the rest in the designer file. Several handler names describe an older layout. The form's FormClosed event goes to Form3_FormClosed, which calls delete_all and then Application.Exit, even though the form is Form_main. The silver check_array panel gets its MouseDown, MouseMove, MouseUp and Paint handlers attached and later detached under Form1_MouseDown, Form1_MouseMove, Form1_MouseUp and Form1_Paint. Those methods do the rubber-band selection over the checkboxes. The doc comment above the paint method already calls it the paint handler of check_array. Each picture box gets panel1_MouseLeave, which hides the Lab label.

The menu items have the same problem. "Search Folder" calls openFilesToolStripMenuItem_Click_1. The "CC/PC Frequency Domain", "CC Time Domain" and "Transfer Entropy" items call button1_Click, buttonTime_Click and button2_Click. These look like leftovers from buttons that were turned into menu items without their handlers being renamed.

I want every handler named after the control and event it serves, in the control_Event form the designer uses. That gives Form_main_FormClosed and check_array_MouseDown, check_array_MouseMove, check_array_MouseUp and check_array_Paint. The picture boxes get picture_MouseLeave, which matches the existing picture_MouseDown and picture_Paint. The menu items get searchFolderToolStripMenuItem_Click, cCPCFrequencyDomainToolStripMenuItem_Click, cCTimeDomainToolStripMenuItem_Click and mutualInformationTransferEntropyToolStripMenuItem_Click. I am keeping the designer's own item names, even the long Transfer Entropy one, so the handler names follow what the designer would generate. I leave pictureBox1_MouseEnter and Picture_MouseUp alone to keep this change small. Method bodies stay exactly as they are: this is a rename only.

The main risk is subscribe and unsubscribe pairs. The grid-rebuild code unhooks the picture handlers in one place and hooks them back on in another. It does the same with the check_array drag handlers. A `-=` with a delegate to a different method than the matching `+=` removes nothing and fails without any warning. In that case handlers would pile up or never come off. So every `+=` and `-=` for check_array and for picture MouseLeave has to name the new method, in both places. The compiler will catch a stale name in code I miss, but it will not catch a pair that points at two different existing methods.

The designer file also has to change. Its FormClosed wiring and its four Click wirings still name the old methods, so it would not compile. The tests call handlers by name through reflection: Open<CC_time_domain>(main, "buttonTime_Click"), Open<Transfer_Entropy>(main, "button2_Click") and Open<CC_PC_frequency_Domain>(main, "button1_Click"). Those are plain strings, so the compiler will not flag them. They would fail at runtime with a missing method, so I have to update every one. I should also look for any other string references to the old names in the project.

After the change, the existing tests are the check. They open JE, CC time domain, Transfer Entropy and frequency-domain windows through their handlers and check tiling and "Computation Error" behaviour. If they pass, the reflection strings resolve and behaviour is unchanged. I would like a test that rebuilds the grid twice and then checks that dragging over check_array still draws one selection rectangle. That would confirm the detach and re-attach pairs still match.